The Word-to-PostScript conversion method spells out its result type and every one of its values with the full PrintWord qualifier, even though the code lives where that enum is probably already in scope. This makes the method noisier than it needs to be and out of step with the rest of the cleanup going on across the CreatePS code. Nearby code is being tidied in the same way: redundant locals, needless reassignments and reflection on plain arrays. I want the method to read cleanly with the same signature type, return values and control flow. Callers and printing behaviour must not change.

ConvertWordToPS opens Word through late-bound InvokeMember calls, makes it visible, opens the input document, calls PrintOut, closes the document and quits Word. It tracks progress in a local iRet. After each early stage it returns as soon as iRet is not Success. At the end iRet is set to Success only if moActiveDoc is non-null at quit time. Everywhere it names the enum, in the return type, the local's type, and each Success or Failure assignment and comparison, it writes PrintWord.ReturnCodes.

Nothing here is broken in behaviour. The issue is readability. The method logs under the source name "PrintWord", so it probably sits inside the PrintWord class, or somewhere ReturnCodes already resolves without the prefix. Writing the class name on every mention adds clutter and hides the logic. The same housekeeping runs through the other CreatePS sources. There, an alias local such as sFile or strFile gives way to the parameter it copies, a throwaway buffer = new byte[0] and a lsParameter = null right before a reassignment go away, and a reflective "Length" lookup on an object[] becomes a direct .Length. This method gets the matching treatment.

I'll use the bare ReturnCodes name throughout and keep every branch, assignment and early return exactly as it is. The only other option is a using alias, and that would be heavier than the problem deserves. I won't fold the repeated "if not Success, return" checks together or restructure the flow. That would change more than the task asks for and risks a behaviour change during a cosmetic pass.

The main risk is name resolution. The unqualified ReturnCodes has to bind to the same type as before. If this class is PrintWord, or nested in it, or derives from it, that holds. If some other ReturnCodes is visible in namespace CreatePS or through a base class, the short name could bind to it or become ambiguous. I still need to check what else is declared under that name before relying on the short form. Callers that write PrintWord.ReturnCodes are unaffected, since the signature's type is the same. Beyond that I shouldn't need to touch anything else for this method.

Since this is a pure refactor, the test should pin down that outcomes are unchanged. A missing input file, or a document that fails to open, should still end in Failure with rsErr left as it was. An exception while starting Word or printing should still be logged and reported the same way. Only the path where a document was opened and printed should yield Success. Beyond that, a clean compile with no ambiguity errors on ReturnCodes is the main signal that the shortened name resolves correctly.